The self-test that razes hexes standing between a subject hex and the camera no longer fits the controller and session API. It resets the tool to a "none" state and relies on the controller's rebuild-pending flag and its razed-cell query. The test should build and run again. It should start from the inspect tool, wait until the session has nothing pending, and count a hex as razed when no residents are left in it.

Right now the setup calls `controller.SetTool(Tool.None)`. It waits on `controller.RebuildPending` and counts cleared hexes through `controller.IsRazed(cell)`. Those members probably no longer exist in that form, because other self-test files are moving to `Verb.Raze`, `GameDirector.Mode.Site` and `SiteRules.Residents`. I reset to `Tool.Inspect` as the neutral tool. For the wait, the most direct signal is `controller.Session.Pending.Count == 0`, still bounded by `OfflineStartSeconds`. For "razed", I look the cell up with `Torlavex.Net.WorldCells.Hex(controller.World, cell.index)` and check that `SiteRules.Residents` on it is empty. That matches what a raze with target "all" should leave behind.

I could add a razed query back onto the controller, but checking residents tests the outcome itself, not a flag, and the companion test already reads residents this way. One edge case is a timeout: if the wait gives up, some hexes may still hold residents and the logged count comes out low. That is the behaviour we want to see, and it is not an error. The comments should now say that the wait is on pending session work and that the count uses hexes left without residents. The log line should still report "razed X of Y" so it can be compared across runs.